Promotions aimed at a single product are checked against a target type called ITEM, but the promotion target enum names that case PRODUCT. Sale calculation should match product-targeted "Leve N Pague M" and direct promotions to the sold product, so the discounts actually apply.

Right now the sale totaling code picks the "Leve N Pague M" rule from nLevelPromos where TargetType is PromotionTargetType.ITEM and TargetId equals item.ProductId. It falls back to a direct promotion from allPromos that matches either that same ITEM case or SECTION with item.Section. The PromotionTargetType enum lists ALL, PRODUCT, PRODUCT_GROUP, CATEGORY, FLAVOR and COMPLEMENT_GROUP. It has no ITEM, so these references don't line up with the type. The fix is to compare against PRODUCT in both places. I don't want to add an ITEM alias to the enum, because that gives one concept two names, and promotions coming from the Central would be tagged PRODUCT anyway.

The enum definitions are leaving the file they used to live in. I need to confirm their new home still has PRODUCT, and I also need to check where SECTION comes from, since it isn't among the members listed above. The TakeN > PayM guard and the division it protects stay as they are. A test should sell a product that has a PRODUCT-targeted N-for-M promotion and check the free units. Another should check that a PRODUCT direct promotion is picked up by ProductId. A third should show that a SECTION promotion still applies when no product rule matches.